Under Mono, when a read-only data grid such as the receipts grid or the stock-take results grid is empty and gets focus, the whole window closes. A user who posts a receipt with no lines, or filters stock-take results down to nothing, loses the form. The forms should stay open.

When Mono's DataGrid takes focus it asks its list for row 0. If the list is empty but its view allows new rows, that request fails, and the failure ends up closing the form. The receipt grid is bound through dsReceipt1.spGetReceipt, and the stock-take grid is rebound to dtParent. Both default views still allow new rows, although neither grid ever adds any. I plan to set AllowNew to false on those views: in the constructor for the receipt table, and right after the hidden-column setup where dtParent is rebuilt. That matches what the grids are for. Trapping the exception inside the grid would be more fragile. The rebuild path needs the setting too, because rebinding replaces the row source, and the constructor setting alone probably does not carry over to the new view.

The tests should produce an empty grid, give it focus, pump messages, and then assert the form is still visible. For the receipt test, I delete the GRN2 row from GoodsIn after seeding, so posting shows nothing. The stock-take test already reaches an empty result set, so I focus dgStockTakeResults at that point. Each test then goes on with its existing assertions.